When rows are sorted by a percentile of a measure (for example the median, with the percentile set to 50), an outer row level gets the wrong sort value. A country spanning several years should be ranked by the percentile of all its cells across those years. Today it is ranked by the cells of just one of its positions. The percentile should cover every cell that belongs to the row item. Inner items must still use only their own cells, even when the same member, such as a year, appears under several parents. Without this, percentile sorting on multi-level row headers gives a misleading order.

In `UpdateSortValuesOnRow`, for each row level `i` the code first resets `SortPercentile` on every `main[i, z].Item`. It then loops over the `second` axis and the row positions `z`, and for each cell adds `v` to the item's `SortValue`, appends `v` to a list in `percentileLists`, and updates `SortMaxValue`. That dictionary is keyed by the position `z`. At the end each list is sorted, an index is chosen from the percentile factor, and the result is written back to `main[i, index].Item`.

The sums and maxima are correct because they accumulate on the item itself. The percentile lists are not, because they are split by position. At an outer level, one item such as Norway covers several positions (`RowDim[0, 0]` and `RowDim[0, 1]` both resolve to the Norway item). So Norway gets one list per year position. Each of those lists writes to the same item's `SortPercentile`, and whichever is handled last wins. The country is ranked by one year's cells, not all of them.

The fix is to group by the item rather than the position, then write the result straight onto the item. The obvious key is the `MemberItem` itself, but its equality compares member ids. The year 2020 under Norway and 2020 under Sweden are different items with the same id, so a plain key would merge their cells. I mean to key the dictionary as `object` so items match by reference, and say so in a comment. I still need to check how `MemberItem` defines equality. If it overrides `object.Equals`, an `object` key alone will not be enough, and I would need an explicit reference comparer instead.

The edge cases are the ones the test has to cover. The outer item must pool every cell across all its positions. Inner items that share a member id but sit under different parents must stay separate. Items that occupy a single position must come out as before. The min and max handling (`idx = 0` and the other end) works per list and is unaffected, as is the existing reset to 1.

For the test I build a `SplitDataTable` with rows Country × Year (Norway, Sweden × 2020, 2021) and columns by Company with two members. Both row levels sort by the measure at `PercentileFactor` 50. The cells go 1 to 8 in row order, two per row. With pooling, Norway sees 1–4 and should get 2, and Sweden sees 5–8 and should get 6. Each year row keeps only its own pair and should get 1, 3, 5 and 7. If the duplicated years were merged, those values would differ. With position keys, Norway would get only its last year's value.